Every window that talks to the PC waits for the same 256-byte header block, and each one repeats its own logic for collecting that block over several reads. Each copy keeps its own running byte count and has to reset it whenever the connection is rebuilt. That makes the copies easy to get out of step and hard to fix in one place. The header wait should behave identically everywhere, with one shared piece of code owning how a split block is put together.

Today each transfer loop in this window and the others keeps a local bajtyNaglowka. It calls Read on the network stream at that offset, asking for 256 minus that count, and adds what arrives. It breaks out once the count reaches 256. A zero-byte read is turned into an exception, and the catch pauses, reconnects, bumps the attempt counter and sets bajtyNaglowka back to zero. The logic is right, but it is copied into two loops here and many more elsewhere. A reconnect path that forgot the reset would keep reading at a stale offset.

I want the read-until-full-or-closed behaviour in one shared helper in Common, taking the stream and the buffer. Each caller then checks only two outcomes: zero means the peer closed and the loop reconnects, and 256 means the header is complete. The local counter and its reset in the catch go away entirely. I am not trying to tidy each loop in place, because that keeps the duplication that causes the problem. Comments in other windows that describe keeping a short read should now point at the helper.

The important contract is the return value. The callers re-enter with the whole buffer and no offset, so the helper must never hand back a partial, nonzero count. Otherwise the next pass would overwrite the bytes already collected. A peer that sends part of the block and then closes should therefore come back as zero. Tests should feed the block in several small chunks and expect 256 with the bytes in order. They should also cover a close before any data and a close mid-block, and expect zero in both cases.